This tutorial step for equipping another weapon still reaches the event bus and the object manager hub through the old lowercase `instance` accessor. The rest of the tutorial code is moving to `Instance`, and this script falls out of line with it. It will probably stop compiling once the lowercase accessor is gone. The script should reach both singletons the way the other tutorial steps do. Nothing the player sees should change: the same listeners, the same speech bubbles and the same tutorial step calls.

Right now the script reaches `Events.instance` and `ObjectManagerHub.instance` in several places. `Start` adds the `HeroEvent` listener and gets the hero's inventory through `ObjectManagerHub.instance.hero.Inventory()`. It then adds an `ItemEvent` listener on that inventory and a `DialogEvent` listener on `uiMgr.Dispatcher`. `RemoveListeners` undoes all three, and it null-checks `uiMgr` and its dispatcher before removing the dialog listener. `ItemIsEquipped` gets the active hero from `heroManager`. The handler for a destroyed dialog removes the hero and item listeners and calls into `tutorialMgr`.

The other tutorial scripts that change alongside this one are switching to `Events.Instance` and `ObjectManagerHub.Instance`. This script has to follow, or it is left on an accessor that the project is dropping. The need is consistency and probably compilation. There is no bug in how the step behaves.

I considered a wider cleanup, but I am keeping this to a rename of the accessor. Other files in the same set also rename hub members: `DialogManager`, `TutorialManager`, `HeroManager`, `pTutorialValues`. This script uses `hero`, `uiMgr`, `heroManager` and `tutorialMgr`, and I am not changing those names here. I still need to check that the hub really exposes those members under those exact names after the wider rework. If any of them has been renamed, this file needs more edits. Guessing at replacements would be wrong, so I want to confirm against the hub class first. I also need to confirm that the event bus's `Instance` gives the same object the lowercase accessor did. If it does not, the listeners would attach to a different dispatcher.

The behaviour has to stay exactly the same, including its quirks. The dialog-destroyed handler marks `EquipOtherWeapon` completed every time it runs. It removes the hero and item listeners every time but leaves the dialog listener in place unless the item is equipped. If the item is equipped, it calls `RemoveListeners`, which removes the hero and item listeners a second time. None of this should change. The null guards around `uiMgr` and its `Dispatcher` also stay as they are. The `Events` and `_playerInventory` removals stay unguarded, as they are now.

Beyond this file, any other caller of `Events.instance` or `ObjectManagerHub.instance` needs the same treatment. That includes the further files in this set that I have not been through yet. A project-wide search for the lowercase forms will find any stragglers. Some tutorial code also uses `ObjectManagerHub.manager` and `Events.manager`, and those are moving to `Instance` too. I should search for those as well.

For testing, the first requirement is that the project compiles with no references to the lowercase accessors left. In play, the equip-weapon tutorial step needs checking in a few cases. Opening and closing the hero overview without equipping the weapon should allow `EquipOtherWeapon` again and keep the dialog listener alive. Closing it with the weapon equipped should clear the speech bubble and show the click-attack hint for 4 seconds. It should also allow `ShootGoblin` and remove every listener. Destroying the object with the UI manager already torn down should still not throw from the dialog listener removal.